The Project model's related-record accessors no longer work with the data access layer. Parent lookups (parent project, team lead, client, department, billing frequency) and child collections (correspondence, child projects, billing, phases, report CCs, staffing) hand the DTO methods bare filter fragments, while the other models are being moved to passing a complete query that names its own table. Project needs to follow the same convention so its navigation properties and child collections return the right rows again, keeping the existing null handling and the optional extra filter.

Right now every foreign-key accessor on Project builds only the tail of a query. The child collection methods such as CorrespondenceProjectFKs or ProjectStaffingProjectFKs pass something like " ProjectFK = " plus EntryID plus the caller's sqlFilter to DTO.Correspondence, DTO.ProjectStaffing and the rest. The lazy parent properties pass "  EntryID =" plus the key to DTO.Project_X, Noncorporate_X, Customer_X, Department_X and Frequency_X, then take element [0] and cache it in a backing field.

The other models show the DTO side moving to a different contract. Job used "EntryID = ", PayGroup used "WHERE EntryID = ", and another model used "(entryID=", so the fragment form was never consistent. Those calls are all being rewritten to pass a full "SELECT * FROM tbX WHERE ..." string. That suggests the DTO methods now run the string they get as the whole query, probably without prefixing a select and table themselves. Project's fragments would then be sent as invalid SQL, so each accessor has to name its own table.

I am keeping the existing wrapper methods and only changing the string each one builds. Moving the query text into the DTO layer, or adding a shared helper that prepends the table name, would collide with models that already pass complete statements. It would also undo the convention the other models are adopting. So each accessor names its table explicitly: tbCorrespondence, tbProject, tbProjectBilling, tbProjectPhase, tbProjectReportCC, tbProjectStaffing, tbNoncorporate, tbCustomer, tbDepartment and tbFrequency. The column names, the `this.EntryID` concatenation and the [0] indexing stay as they are. The StaffReportIssues child method near these still needs a look to confirm which form it uses.

Some behaviour is unchanged and worth keeping in mind. The guards stay as written: ParentFK, Client, DepartmentFK and BillingFrequencyFK return null when they are null, and TeamLeadFK returns null when it is below 1. Indexing [0] still throws when no row matches, for example with a dangling key. The sqlFilter is still appended directly after the id with no separator and no "and " normalization, unlike the Job model, so callers must still begin a filter with a space and a conjunction. The PayGroup model also has a base query that excludes soft-deleted rows. Whether a bare "SELECT * FROM tbProject" still gets that exclusion depends on the DTO implementation, and I need to check that rather than assume it.

Beyond this file, every model that calls these DTO methods has to switch to full statements at the same time, or mixed calls will break. Any hand-written caller that passes fragments to DTO.Project, DTO.Project_X and the others needs the same treatment. If these models come from a template, the template should change too so the next regeneration does not bring the fragments back.

A test should capture the query string each accessor sends. ProjectParentFKs on a project with EntryID 5 and an empty filter should produce "SELECT * FROM tbProject WHERE ParentFK  = 5". Passing " AND Active=1" should append that text verbatim. For the lazy properties, reading ProjectParentFK twice should issue one tbProject query by EntryID and return the cached instance the second time. A null ParentFK, and a TeamLeadFK of 0, should return null without calling the DTO at all.